Marshalling a message whose KVOclPres or KVOclModel Type is unset fails, because reading the Name of a null Type throws and the message is never sent. An unset vocabulary type should go on the wire as the K_VOCL "no value" member. The send should not abort.

Right now this marshal code turns each vocabulary Type into a K_VOCL value with Enum.Parse on this.KVOclPres.Name and this.KVOclModel.Name, case-sensitively. If either property is null, the Name access throws, and that happens after the tag has already gone into srvMemTelegram, so nothing valid gets sent. An optional vocabulary type should map to K_VOCL.NULL. I'll put a null check in front of each parse and send K_VOCL.NULL when the Type is missing. A type that is set but whose name matches no member should still throw ArgumentException, because that is a real mismatch and should not be hidden as NULL. I'm not catching exceptions or switching to TryParse for that reason.

The same pattern is copied into many sibling marshal methods in icw2pres and icw2elem, such as the Vocl and KVOcl fields. They all need the same guard, and their comments about null types throwing need updating. Unmarshal probably maps NULL back through M2TypeHelper.GetTypeOf; whether that returns null still needs a look. Tests should cover a null Pres, a null Model, and an unknown name that still throws.